The share panel's IntialValues no longer compiles. Its FindWidget calls pass a bare null as the parent argument, and the compiler can't tell which FindWidget overload is meant. The share panel and the other UI panels that find widgets this way need to build again, keeping their current lookup behaviour.

In IntialValues, the share panel looks up the WeChat button, the Weibo button, the share input and the photo image with base.FindWidget<T>(name, null, true). The compile error probably comes from FindWidget now having more than one overload whose second parameter accepts a reference type. An untyped null then matches several of them, and the call is ambiguous. The lookups themselves are fine. Only overload resolution fails.

I'll cast the null to UnityEngine.Transform at each call site. That pins the overload that searches under a parent transform, and null keeps whatever default-root behaviour the method already had. Renaming or removing the competing overload in the base class would touch every caller and could change behaviour, so I'll leave the base class alone. The same edit is needed in every panel that passes a bare null, including the calls that pass only two arguments. A useful check is that each widget still resolves to the same object as before and that the handler wiring stays intact.